When the player's life runs low, the item-drop bonus does not behave as intended. The extra draws that should start at half life and at a fifth of life compare raw life points against fractions, so they almost never fire. Drops should scale with the fraction of maximum life, and a regression test should lock this in.

Today `ShotManager.createItem` adds one random draw of 0..par-1 to `itemCreatePoint`. It is meant to add a second draw when life is at or below half and a third at or below a fifth. But it compares `getPlayerLife()` directly with 0.5f and 0.2f. Life is an integer count of points, so both checks only pass at zero or below, and the low-life bonus is effectively dead. The fix is to divide by the player's `getLifeMax()` as a float before comparing, keeping the same thresholds and the same `<=` bounds.

The test I'm writing lives with the other rules tests. It builds a `CharacterManager` with a `PlayerBase`, wires the static `main` by reflection, and sets life max to 200. It checks three cases: 101 (just above half), 100 (exactly half, so the bound is inclusive), and 40 (exactly a fifth). With par 17, each draw is 0..16, so one draw never exceeds 16, two draw maxima stay within 17..32, and three within 33..48. All stay under 50, so no item spawns and resets the counter. Taking the max over 200 tries makes the lower bound practically certain.